The doc comments on the robot account password store still say an RDS server runs "performances" under the stored accounts. The product now calls these "robots", so the wording should be brought in line. That keeps the comments consistent with the rest of the code base and less confusing to readers.

The class summary says the store holds the passwords of the robot accounts "one RDS server can run performances under". The `IsEmpty` summary says the whole server "runs performances under login and password the task brings". Nothing about behaviour is wrong. The old term "performances" is simply out of step with the current naming, and it sits awkwardly next to a namespace and a class summary that already talk about robot accounts. I change both phrases to "robots". While I'm in the `IsEmpty` summary, I add the missing "the" before "login and password".

This is wording only. `Logins`, `IsEmpty`, the DPAPI protection and the entropy are untouched, so no test needs to change and none can pin down a comment edit. No other file is being reworded along with this one. I still need to search the project for leftover "performance" wording in comments, log messages and user-facing text so the terminology ends up uniform, rather than fixing only this file.